Cards in a card list each toggle on their own, so several can be selected at once. Only one card in a list should be on at a time. Separately, the resources card has no corner image like the other card types.

At the moment the list creates each card, parents it under the grid layout and applies the list's CardStyle, but never ties the card's Toggle to anything. Every card's toggle works independently, so clicking one card leaves the others on. The simplest fix is to put each new card's Toggle in the ToggleGroup on the list itself, right where the card is created. This probably needs a ToggleGroup on the list object, which is worth checking. I prefer this to deselecting the other cards by hand in a click handler, because Unity's group already enforces one-on-at-a-time. The ResourcesCard creator currently calls Create(root). Calling CreateInContainer(root) instead should give it the Container structure, including the CornerImage the other cards have.

Tests should pin both. First, CardUtils.GetCorner on a new resources card should return an object named "CornerImage". Second, with six cards in the list, exactly one should be on, and it should be Get(5). Clicking Get(2) through Pointer.Click should then leave Get(2) as the only card that is on.